In the inventory list, slots are reused while scrolling. When a slot goes from an equipment item to a non-equipment item, it keeps the old part type and grade decorations, so the wrong visuals show. Every non-equipment item should show its own state with nothing left over from the previous item.

Right now the slot setup calls SetPartsType and the grade decoration logic only when `_item.item_type` is `ProductType.Equip`. For other items the else branch only hides the gem markers with SetGemViewSlot(null, false). The comment even says non-equipment keeps the previous partType and decorations. That is fine the first time a slot is filled, but a slot that is recycled in a scrolling list brings along whatever the last equipment item set. The fix is to reset that state in the else branch. I set the part type from the item's own `item_kind`, the same cast the equip branch uses, and call SetGradeDeco(0) to clear the decorations.

Another option is to reset everything at the top before the branch. Doing it in the else branch keeps the equip path exactly as it is. I still need to check that SetGradeDeco(0) really means "no decoration" and that SetPartsType takes any item kind without trouble. A test should fill a slot with graded equipment, then with a consumable, and confirm that no decoration or stale part type remains. The comment gets updated too.